The call-centre client is fragile whenever the service is unreachable or misbehaves. Sending a text message without a working service connection can bring down the whole application, because the failure happens on a background thread. Changing priority, taking or releasing an assignment, and disconnecting can also throw, or leave the proxy and UDP socket half open. Reconnecting seems to deliver each connection update more than once, and the connection list is changed from more than one thread at a time. The client should log these failures and keep running, and its list should stay consistent.

Several calls on `client` in this class have no error handling. `SendMessage` runs on a worker thread and calls `client.SendTextMessage` directly. An exception there is unhandled on a non-UI thread, which ends the process. `SetConnectionPriority` has the same exposure. `UnProcessAssignment` catches timeouts and `FaultException` but nothing else, so a communication error still escapes. I am wrapping these calls in try/catch blocks that log through `Debug.WriteLine`, matching what the rest of the class already does. I am not adding new error paths to the UI.

`ProcessAssignment` and `UnProcessAssignment` both look up the DTO with `First(...)` and then check the result for null. `First` never returns null. It throws when nothing matches, so that check can never take effect. An assignment that the list no longer holds, for example one removed by a service update in the meantime, crashes the worker thread that runs the call, and with it the process. Switching to `FirstOrDefault` lets the existing `if (connect == null) return;` do its job.

`Connect` adds `receiver_ConnectionsUpdatedEvent` to the receiver on every call. After a reconnect the handler runs twice for each update. Removing the handler just before adding it keeps a single subscription, however many times `Connect` runs. When `client.Connect` throws, the proxy is probably left faulted and is never cleaned up. I will call `Abort` rather than `Close` there, because `Close` on a faulted channel throws again. `Disconnect` currently neither closes the proxy on success nor releases anything on failure. On success I will close the client. In the catch block I will also disconnect the UDP socket and abort the client, using `client?.Abort()` in case the client was never created.

`connectionDtos` is changed by `UpdateConnectionsList` from two places. One is the receiver callback, which runs on a service thread. The other is the priority path, which the caller runs on a worker. `GetAllConnections` also replaces the field entirely. A collection changed from two threads at once can lose updates or throw during enumeration. I am adding a private lock object and taking it around the loop in `UpdateConnectionsList` and around the field replacement in `GetAllConnections`. I prefer a dedicated object to locking on the collection itself, because the field is reassigned. A lock on the old instance would not exclude a writer that is already using the new one.

The other files change alongside this one. `MainWindow` now subscribes `AssignmentTakenForHandlingEvent` before it starts the processing thread, so the event cannot fire before the handler is attached. Its picture handler also catches all exceptions. The marker class catches `ArgumentOutOfRangeException` for short pushpin lists and raises the `"StreetName"` property name correctly. Those files are separate fixes with the same goal of a client that does not fall over. This class does not depend on them.

The test I care about most builds a `Connection` with no service behind it and calls `SendTextMessage("hello")`. It then sleeps long enough for the worker to run. Before this change the worker's exception would bring down the test host. After it, the test simply completes. Further useful checks are that processing an assignment missing from the list returns quietly, and that calling `Connect` twice gives one update per callback. Both are worth adding if the receiver can be driven in a test without a live service.